The integration tests for updates and licensing carry their own private helpers for reading and writing AppSettings rows straight in the test database. The remote-access tests carry almost the same code, written a second time. Two copies of the same raw SQL can drift apart, and every new test class that needs to seed or check a setting would add another copy. The wanted outcome is one shared way, on the shared server test fixture, to set, delete and read an AppSettings value. The existing test classes should use it, and what each test does should not change.

Right now UpdatesAndLicenceTests defines two private methods, SetSetting and GetSetting. Each opens a connection through _f.OpenDb() and runs SQL against the AppSettings table. SetSetting with a null value runs a DELETE for the key, and otherwise it runs INSERT OR REPLACE with the key and value. GetSetting runs a SELECT on Value for the key and returns the result of ExecuteScalar cast to string, so a missing row comes back as null. RemoteAccessTests has its own versions of the same thing: a SetSettings method that loops over key/value pairs on one connection with the same DELETE-or-upsert logic, and a Setting method with the same SELECT.

The logic itself is not broken. The problem is that it lives in more than one place. Both test classes already hold a fixture that exposes OpenDb, and that fixture knows where the database is. Reading and writing settings belongs with it, so I'll add two public methods to ServerFixture. SetSetting(key, value) keeps the existing rule that null means delete. Setting(key) returns the stored string or null. I'll copy the SQL over unchanged so behaviour stays the same.

I could have put these in a static helper class that takes a connection, or made them extension methods on SqliteConnection. Both would still leave each caller to open and dispose a connection. Putting them on the fixture hides that and reuses OpenDb, which already sets Pooling=False. RemoteAccessTests calls F.OpenDb(), so its fixture probably derives from or exposes ServerFixture. I'll confirm that when I touch it. I'm keeping the names SetSetting and Setting because RemoteAccessTests already uses Setting as its read name.

In UpdatesAndLicenceTests I'll delete both private helpers and point every call at the fixture: the calls in RestartWithPaidUntilAsync, the update-timing test, the just-updated test, the admin-port licence restart, and the add-advocate failure check. GetSetting becomes _f.Setting. In RemoteAccessTests I'll keep SetSettings and Setting as thin wrappers, so their many call sites stay as they are. SetSettings turns into a foreach over F.SetSetting. One small difference: it will now open a new connection for each setting instead of sharing one. With only a few settings per call, that cost doesn't matter.

Some edge cases need to stay the same. RestartWithPaidUntilAsync writes an empty string, not null, when paidUntil is null. That keeps a row holding an empty value instead of deleting the key, and that row is different from a missing one. The add-advocate failure test asserts that licence_advocates_licensed is null. That only works because Setting still returns null for a missing row, which the `as string` cast on ExecuteScalar gives us. Some writes happen while the server is stopped, between _f.Stop() and StartAsync. Those still just need a direct database connection, and OpenDb provides it.

No new tests are needed. This is a refactor of test infrastructure. The existing tests in both classes pin down the behaviour: update_timing stored after the POST, last_known_version rewritten by the just-updated endpoint, the advocates setting left absent after a BadGateway, and the remote-access settings seeding. If they all pass against the fixture methods, that confirms the move kept the semantics. I also want to check there's no other test class with its own copy of this SQL. Any copy left behind would defeat the point.